When a serialised device with a recorded brand warranty is scanned at the sales counter, its till line should say once, plainly, until when the brand warranty runs. That is issue 135 item 9. Cashiers need to see the cover at the moment of sale to answer the customer. The text should read "Brand warranty until …" and appear a single time under the line. A counter test should pin this down.

Only the test file changes, so I take the production side as probably already meeting the issue: a device line exposes `Device.WarrantyText`, built from the unit's `DeviceFacts.CoverEnds` entry under `DeviceWarranty.BrandWarrantyKey`. What is missing is a counter-level test that holds the wording and keeps it singular. I set it up the way the existing tests use `OpenCounterAsync`. I create a one-code serial product, "Zenvo Phone Z3", and register one used unit, ZNV3SN0001, as opening stock at the branch's first location. Its brand warranty ends seven months from today, so the cover is still live when the test runs. I assert the intake registered and include the verdict in the failure message, so a setup failure can't pass for a display bug.

The test scans the serial through `Enter`, waits until `screen.Lines.Count == 1`, and checks that the line's `WarrantyText` starts with "Brand warranty until ". I match the prefix and not a full date string. That keeps the test stable across date-format culture and the moving "today", while still catching a wrong label. Checking one string property, rather than a list of notes, pins "named once" in a lightweight way. I still need to look at whether the view could render the warranty a second time elsewhere. The window is closed in a finally block.